The ImageProcess partial class carries a block of private one-line wrappers that only forward to methods with different names. These aliases add indirection and make call sites harder to follow. One of them, `GetMeanValue`, sits in front of `maxClusterAverage`. The four segment-processing routines should call the real implementation directly, so the redundant aliases can go away with behaviour unchanged.

Each of the four segment passes (segment 0 through 3) gets a `line` Mat, and segments 2 and 3 blur it first. Each then calls `GetMeanValue(line)` to set `meanValue`. `GetMeanValue` is an expression-bodied private member that just returns `maxClusterAverage(src)`. The name is also misleading: a reader would expect a plain mean, but the value actually comes from the largest cluster. Calling `maxClusterAverage(line)` directly makes that clear and gives the same number, because the alias did nothing else.

I am deleting the alias block in the other part of the class, all but `makeTemplate` and `SetMicronsPerPixel`. That includes `GetMeanValue`, `percentile`, `AdjustContrast`, the `Chk_center` and `GetJigCenterPoint` overloads, and the rest. So every remaining caller of those names has to move to its target, and some of those callers are in further files. Before the build I need to search for leftover uses. Overloaded aliases like `Chk_center` need care, so each call lands on the right method. A regression check should confirm `meanValue` and the detected segments match the old output on the same input images.